PlayerMove's setup code keeps a throwaway local, sname, just to hold one character of the object's name before parsing it into tempint. The same pattern shows up across the project. The setup should read directly, with no throwaway variables, and behave exactly as before.

In PlayerMove's setup, after StateBaseAttack is reset, the code takes one character of the object's name, name.Substring(2, 1), and stores it in the local sname. The very next statement parses that into tempint, and sname is never used again. tempint then indexes the MoneyControl upgrade arrays at tempint-1 to compute PlayerDamage. I am folding the Substring call straight into int.Parse. This is the same cleanup I am making in the other scripts: unused string temps in PlayerControl's load loops, a discarded Substring call in AttackEffect, and the p/pr locals in MonsterOrder.

Evaluation order and the values are unchanged, so a name shorter than three characters or a non-digit at index 2 fails exactly as before. Nothing else refers to sname, so no other code needs updating. I am leaving the repeated GameObject.Find("UIController") lookups alone to keep this change narrow. A test should confirm that objects with a digit at index 2 of their name still get the same PlayerDamage.